In a shipped build, pressing Space during a boss fight deals large damage to the boss. This happens in at least B3Fixed, B6 and B7. It is a developer shortcut that players can use to skip fights. It should still work in debug builds, where it helps testing, but it should do nothing in release builds.

The Update methods of B3Fixed, B6 and B7 each check Input.GetKeyDown(KeyCode.Space) and call TakeDamage with no other condition. The amounts are 9000, 90 and 300. So any build turns Space into a boss-damage key. I'll gate each check on Debug.isDebugBuild. That keeps the shortcut for development and takes it out of release players. I could delete the shortcut outright, but it is probably still useful for reaching later phases quickly. Other Boss subclasses may have the same pattern, so I still need to look through the rest of them.

For the test, I'll fight boss slots 3 and 7 at level 7 and wait until the boss exists and HealthBoss.isProtected is false. Without that wait, a protected boss would also show unchanged health and the test would pass for the wrong reason. That wait goes in a small generic helper. Then I press Space, run one frame, and assert that CurrentHealth is unchanged. This relies on the test engine reporting a non-debug build, which I need to confirm.